The footer-cell drawing handler in the cumulative "all" grid uses a vague local name, `resultValueTemp`, for the parsed footer value. The wanted outcome is a name that says plainly what the value is, matching the German naming used in the form. Behaviour must not change.

Right now `gvKumuAlle_CustomDrawFooterCell` removes "%" from the footer's display text and parses the result with `decimal.TryParse` under the current culture. If the value is below zero, it sets the foreground colour to red and draws the cell again. The local that holds the parsed value is called `resultValueTemp`, which says nothing about what it contains. I am renaming it `footerWert` because that names the footer value directly and fits the German identifiers around it.

This is a pure rename. The parse, the comparison with zero, and the red colouring all stay exactly as they are, and the culture caveat in the comment still holds. The local is used only inside this handler, so nothing outside needs to change. The `betriebsstartenClientData` typo is being corrected elsewhere in the same spirit. A footer-rendering test should still show negative totals in red and other values unchanged.